The tabbed MDI handler that saves each tab's file path for restoring later is hard to follow. It declares a local it never uses, and it tests the form's type more than once. It should read plainly and persist exactly what it persists today.

Today the handler checks whether the tab's form is an RTFDocumentForm and, if so, only declares a documentForm local that nothing reads. Otherwise it returns early when the WhiteBoardForm's FullFileName is null. It then repeats the type test in a ternary to pick either fullFileName or FullFileName for e.Tab.PersistedInfo. The result is right, but the first branch does nothing, and the logic is split across an early return and a second type check.

I'll use a type pattern so one test both narrows the form and binds documentForm, and assign PersistedInfo inside each branch. The whiteboard branch assigns only when FullFileName is not null. The early return goes away. Behaviour stays the same: an RTF tab always gets its fullFileName, even a null one, and a whiteboard tab with no file name is left untouched. Pattern matching needs C# 7, so the project's language version probably needs a check. A test should confirm PersistedInfo for an RTF tab, a saved whiteboard, and an unsaved whiteboard.